The status badges should use the shorter tone names Muted, Ok, Warn, Info and Danger, and Primary goes away. Pages still written against the old names (Neutral, Success, Warning, Primary) stop compiling. The canteen page's summary badges, for today's bills and sales and for this month's sales, must use the new names and keep the same look, so the project builds again.

On the canteen page, the summary strip renders two StatusBadge components. The "Today: {billsToday} bill(s), {salesToday:N2}" badge passes BadgeTone.Neutral, and the "This month: {salesMonth:N2}" badge passes BadgeTone.Success. Both values are wrapped in RuntimeHelpers.TypeCheck<BadgeTone>, so once the enum members are renamed these lines are compile errors. No behaviour change is intended. Neutral maps to Muted and Success maps to Ok. Neither badge used Warning or Primary. Primary is the one name with no direct twin, and on the sales order page it folds into Info.

The same renames have to land wherever BadgeTone is referenced. That includes the stock movement page, exams, sales orders, students, and probably other pages that still need a look. Only the enum member names in the Tone arguments change on the canteen page. The Text interpolations, the sequence numbers and the markup around them stay as they are. I am not adding compatibility aliases for the old names, because callers should move to one set of names rather than keep two. A test should render the canteen page's summary and check two things. The daily badge should carry the muted tone and the monthly badge the ok tone. Their texts should still show the bill count and the N2-formatted totals.